The chart series colours in the view model mix styles: the red channel of each `Color.FromRgb` call has an explicit byte cast while green and blue do not. The casts add clutter and make readers wonder whether they matter. The colour code should read consistently and stay correct, and the rendered colours must not change.

The three LineSeries ("Connected Clients", "Used Memory", "Total Keys") each build their stroke brush with `Color.FromRgb`, casting only the first argument to byte, as in `(byte)170`. Every argument is an integer literal from 0 to 255. C# implicitly converts an int constant to byte when its value fits, so the green and blue arguments already compile without a cast, and the red one does not need one either. The cast does nothing and only makes the calls look inconsistent.

I could instead cast all three channels to make them uniform. That adds more noise for no gain. Removing the three casts leaves each call as plain literals and produces the same colours: 170,0,169; 57,188,89; and 237,162,0. One side effect: if someone later types a channel value above 255, the compiler rejects it, just as it would have with the cast. No other code has to change. There is no runtime behaviour to test; the check that matters is that the project builds and the chart strokes look the same as before.